The ribbon code in the TabWeaver namespace refers to its own types with fully qualified names like global::TabWeaver.QueryType.Table, even though it already sits inside that namespace. This clutters the click handlers and the credentials call. I'd like these references written in the short form the rest of the code uses, with no change in behaviour, so the file is easier to read and maintain.

Right now the three new-query handlers call LaunchAuthorization with global::TabWeaver.QueryType.Table, List or SingleValue. LaunchAuthorization declares its parameter the same way, and the credentials button builds SetCredentialsForm with false and global::TabWeaver.QueryType.Table. All of this code is inside namespace TabWeaver, so plain QueryType should resolve to the same type. The global:: prefix only matters when some other QueryType could shadow it, such as a nested type or a member named QueryType in this class. I need to check that nothing like that exists before I shorten the names. If something does, the compiler will either report an ambiguity or pick a different symbol, and I'd have to keep the prefix.

This is part of a broader cleanup. Elsewhere I am trimming TabWeaver.PowerQuery.PowerQueryLoader down to PowerQuery.PowerQueryLoader and TabWeaver.ITaskPanePage down to ITaskPanePage, so this file should follow the same style. Nothing at runtime changes. The real checks are a clean build and a quick look that each button still opens the authorization or credentials flow with the correct query type.